The header label control used in the host configuration panels exists in more than one place: some views build a `HeaderLabel` from the HostConfig namespace, others from `VpxClientCommon`. Any fix or styling change has to be made twice, and panels can drift apart in how their section headers look. I want every host configuration view, including the licensing/edition summary panel, to use one shared header label. Headers should keep their current captions, alignment and line styles (dotted or solid). Unused imports in the touched files should also be cleaned up.

This view's designer code builds four section headers: `mAddOnsHeader`, `staticHostEditionHeader`, `staticLicenseSources` and `mLicensedFeaturesHeader`. Each is a `VpxClient.HostConfig.HeaderLabel`. The code sets `BorderStyle_` from the nested `HeaderLabel.Style` enum, with `DottedLine` for the first three and `Line` for the features header. It sets `CaptionTextAlign` from the nested `HeaderLabel.TextAlign` enum to `Left`, clears `Caption`, and sets `Closed` to false. Sibling views do the same thing. The DNS and security-profile views use the HostConfig copy, and the host cache view uses `VpxClientCommon.HeaderLabel`. So there are at least two parallel header types with the same shape.

The underlying problem is duplication. There are two copies of one control, and which one a view gets depends on who wrote it. I am moving to a single `VpxClient.HeaderLabel` and pointing every view at it. Once the HostConfig copy goes away, every reference here has to change. That covers the constructor calls and every use of the nested `Style` and `TextAlign` enums, or the file will not compile.

I am writing the full name `VpxClient.HeaderLabel` instead of adding a using and a short name. This file is Windows Forms designer code, and the designer writes fully qualified names. Hand-edits in a different form would be rewritten the next time someone opens the form. Qualifying fully also avoids any clash while the old types still exist. The short name `HeaderLabel` could resolve to the HostConfig or `VpxClientCommon` copy, depending on the enclosing namespace and imports.

The shared type must keep the same public surface as the two old ones. That means `BorderStyle_`, `Caption`, `CaptionTextAlign`, `Closed`, and the nested enums with members `DottedLine`, `Line` and `Left`. If a member were renamed, this file would fail to compile or, worse, pick up a different default. Resources are applied by member name through `resources.ApplyResources(..., "mAddOnsHeader")` and similar calls, so the resource keys do not change. The shared control should still read the same property set from them, and that needs a check. The field declarations for these four headers probably sit in the designer region of this class and must change type to match. I still need to look at them. I also need to check any code-behind that casts to or compares against the old type.

While I am in the file, I am dropping imports that appear unused: `EvteTo.Vim.Ui.Framework.Modules`, `VpxClient.Common.SDKWrapper` and `VpxClient.Common.Vim`. The sibling files get the same cleanup for their stale imports. The compiler is the real check here. If any of these namespaces still supplies a type somewhere in the file, the build will say so, and I will put that import back rather than qualify the use.

For verification, the whole client must build with no remaining reference to `VpxClient.HostConfig.HeaderLabel` or `VpxClientCommon.HeaderLabel`. Each affected form should open in the designer without errors. A visual or UI check should confirm that the licensing panel still shows three dotted-line headers and one solid-line header, all left aligned and not collapsed. The DNS, security and cache views should also keep their header styles.